In CargarComboUsuarios, the local names are misleading. The adapter is called like a DataTable, and the table that fills the users combo is called "grupos" (groups). Rename them to match what they hold, so nobody mistakes this for a groups lookup or a data table. Behaviour should not change.

CargarComboUsuarios builds a PgSqlDataAdapter over "select usesysid,usename from pg_user order by usename", fills a DataTable named "users", and binds it to cmbUsuarios with usesysid as the value and usename as the display. The adapter variable is named dt, which is the usual prefix for a DataTable. The table itself is dtGrupos, even though it holds users, not groups. This was probably copied from a groups combo loader and never renamed.

I'll rename the adapter to da and the table to dtUsuariosCombo. "Combo" separates it from any other users table the form might have, such as the one backing the grid. Both are locals inside this method, so nothing else references them, and the query, the table name "users", and the ValueMember/DisplayMember bindings stay exactly as they are. A test or manual check only needs to confirm that the combo still lists users by name and returns usesysid as its value.